The expression calculator mishandles a minus sign that directly follows another operator. Inputs such as "2*-3" or "100+-200" should give -6 and -100, like ordinary arithmetic. Separately, when the thread culture uses a comma decimal separator (for example de-DE), a fractional result inside a parenthesised group such as "(0.25)*2" does not evaluate correctly. Scenario tag values like volume=&(0.25)*2 need to produce the same numbers regardless of the machine's locale.

Two things go wrong in the tokenizer and evaluator. First, when the tokenizer reaches an operator character it keeps consuming characters while getCharType reports OPERATOR, so that "||" and "&&" stay whole. That also glues "*-" or "+-" into one bogus operator. I'll make that loop stop when the next character is '-', so the minus becomes its own OPE token. getValueCal then has to stop treating that '-' as a binary split point. I'll only split on + or - when it sits at min or when the previous token is not an OPE. For "2*-3" the '-' is skipped, the split happens at '*', and the right side "-3" has its '-' at min. The left range is then empty, which probably evaluates to 0 and gives -3. "100+-200" works the same way. I prefer this to folding the sign into the number token, because it also covers a minus before a parenthesised group or an &-reference.

Second, sub-results such as the parenthesised group are turned back into "NUM:" strings with the current culture. Under de-DE, 0.25 becomes "0,25", which the later parse probably reads wrongly. Every place that builds a "NUM:" string from Calculator needs ToString(CultureInfo.InvariantCulture). Tests should check "2*-3" and "100+-200", and the de-DE scenario should use "&(0.25)*2" so the nested path is actually exercised.